The fixture ensure handler reports per-SKU states using the local agent's own names (Missing, ProvisioningFailed, Queued), but the shared FixtureEnsureState enum only defines the device-facing names READY, MISSING, FAILED and UPLOADING. The handler therefore does not line up with the contract the device reads, and it is inconsistent with the sync worker, which already uses FAILED and READY. The handler should report exactly the wire values the device expects. A queued sync should appear as uploading. The aggregate return code should keep its current meaning. Any existing code that uses the agent's names should keep working.

Today the handler maps each requested SKU to a result state. An SKU that fails normalization gets ProvisioningFailed. An admission outcome of Started or Rebased gets Queued. QueueFull gets ProvisioningFailed with its own message, and every other outcome gets ProvisioningFailed with FailedMessage. The all-fail path also stamps ProvisioningFailed on every SKU. AggregateRet returns -1 if any state is Missing or ProvisioningFailed, 1 if any is Queued, and 0 otherwise. None of those three names exists on FixtureEnsureState, which has only READY, MISSING, FAILED and UPLOADING. The handler is written against a vocabulary the enum doesn't carry, and the worker beside it already speaks the enum's own names.

I'll switch the handler to MISSING, FAILED and UPLOADING so it matches the worker and the device contract. Because queued work is reported to the device as uploading, Queued maps onto UPLOADING. There is no separate queued state on the wire. I'll also fix the AggregateRet summary and the admission comment to use the new names, so nobody reads a stale state name there.

I could stop there, but other agent code that I haven't checked yet probably still uses Missing, ProvisioningFailed or Queued. So I'll also add those as aliases on the enum with the same underlying values, plus a comment explaining that queued is reported as uploading. This keeps the wire values unchanged and keeps any remaining callers building. There are two caveats with aliases. ToString on a value that has two names is not well defined, so nothing should serialize these states by name. And a switch that lists both an alias and its canonical name would have duplicate case labels. AggregateRet compares through int casts, so it is unaffected. The MISSING branch in AggregateRet stays, even though no path in this handler emits MISSING.

Tests should pin down the following. An invalid SKU yields FAILED with "Fixture SKU is invalid." Started and Rebased both yield UPLOADING with the queued message. QueueFull yields FAILED with the queue-full text. The all-fail path marks every SKU FAILED. AggregateRet gives -1 for UPLOADING plus FAILED, and -1 for any MISSING. It gives 1 for UPLOADING alone and 0 when everything is READY. The integer values written to the response should equal the canonical enum values.